When a nurse re-assesses a saved nursing assessment, such as the deep vein thrombosis risk form, changes an answer, and then declines the "存在未填项，是否继续保存？" question, the assessment that was already stored disappears. Declining should cancel the save and leave the stored assessment exactly as it was, so that nurses do not lose recorded data.

Right now the save routine first deletes the patient's existing rows for this category. It does this by calling handler.DeleteBrtzxxByHldlb0 with zyid00, id0000s and hldlb0, whenever id0000s is not empty. Only after that does it walk the input controls to build the Bq_brtzxxDTO list. The unfilled-items question, guarded by msg so it is asked at most once, comes up during that walk. Answering No there probably leaves the routine before InsertBrtzxx is reached. Because the old rows are already gone by then, the stored assessment is lost even though nothing new is written.

My fix is to keep the same delete call but move it after the loop, directly before InsertBrtzxx. Then every early exit from the loop leaves the database untouched. Building the list only reads the controls, so I expect nothing in the loop to depend on the old rows being gone. That is still worth a quick check. An empty id0000s still skips the delete, as before. The test should open the thrombosis form again for an assessed patient, clear a tick, answer No, and then check that the question appeared and that the screen still shows the earlier total. This needs the dialog helper to be able to answer No.